In Viewer mode, the page's controls initialize their slots from the live structure, even though the replay button is meant to start checked. They should initialize from the replay structure from the start, while the replay display still only switches after their initializers reach their first await.

Right now, in Viewer mode, SaiseiBtnChecked is only set to true through the property setter after RA3100FinishedInitialization has fired. The controls that handle that event choose their slots by reading SaiseiBtnChecked, so during initialization they see false and bind to the non-replay structure. Only afterwards does the setter flip the flag and switch the display. The setter can't simply move before the event, because switching the replay display reads XyBase, which the initializers only set up once they've run to their first await.

So I'll split the two effects. I set the backing field _SaiseiBtnChecked before invoking the event, so the initializers read true. Once the event returns, I raise PropertyChanged for SaiseiBtnChecked, which should let the display switch run at the same point as before. I still need to check whether the setter has side effects beyond raising the notification. If it does, writing the field directly skips them, and a PropertyChanged handler may need to cover them. A test should confirm that in Viewer mode, handlers of RA3100FinishedInitialization see SaiseiBtnChecked as true, and that the change notification arrives only after the event. Other modes should not be affected.